The scan-driver install screen has two problems. When the scan finishes, the completion screen does not report the printer the scan driver was actually installed on. Also, each run attaches another property-changed handler to the item and never detaches it, so repeated installs keep stale handlers alive. The completion screen should show the right printer, and handlers should not pile up across runs.

When the scan install starts, I keep the current item in _printerToInstall. Then I overwrite StateManager.InstallationItem with a fresh item from InitializeInstallationItem. So when the state reaches ScanComplete and I go to DradatiaState.InstallationComplete, the state manager still holds that fresh item, not the one the driver went onto. The fix is to point StateManager.InstallationItem back at _printerToInstall just before that transition, and only in the ScanComplete branch. I don't want to stop re-initializing at the start, because the new item is probably needed for the next run. The other path still needs a look.

The comment says the completion handler unsubscribes itself but the item handler is added on every call. So OnInstallationItemPropertyChanged stacks up on each item used. In ScanInstallationComplete I'll also remove the handler from _printerToInstall, the object I subscribed to, not from StateManager.InstallationItem, since that reference has been swapped. The printer-install and queue-update screens have the same pattern, so they get the matching unsubscribe and the same comment wording. A test should check that after completion the state manager's item is the installed item, and that a second run raises the item handler only once.